The max-units check for food categories can flag items wrongly. The running quantity is compared against MaxUnits before it is rounded to two decimals, although the issue amounts in Excel are rounded. Separately, picking the newest issuance for a first-use date fails when an issuance has no creation date. Both should behave correctly.

In the food rule validation, each item's container count is multiplied by `MultiplierForValidation` and added to the shared `detail.Quantity`. At present `Math.Round(detail.Quantity, 2)` runs before the new amount is added, so it only rounds what earlier items left behind. The total that is then checked against MaxUnits carries the latest product unrounded. A multiplier with more than two decimals can leave the total a hair above or below the limit. The comment explains that rounding has to match the two-digit rounding done for the issue in Excel. So I round after the addition, and the value that gets compared is always the rounded running total. Because the total is shared, it is still rounded after every item. Every item that pushes past MaxUnits is still flagged. A test should use a multiplier whose product has more than two decimals and rounds to exactly MaxUnits. It should expect no flag, and a flag on an item that truly goes over.

When finding the newest issuance per first-use date, the query orders by `issue.CreateDt.Value`. That throws if any matching issuance has a null `CreateDt`. Ordering by the nullable itself avoids this. In a descending order, nulls should sort after dated rows, so `FirstOrDefault` still picks the newest dated issuance. A test should include one issuance with no creation date.